Exporting a Revit model that has a line boundary condition (for example a fixed line support along a beam) drops the rotational part of the support. Line supports should export their rotation, which uses only the X direction, so structural models keep correct restraints.

GetRotation builds an array of the three rotational boundary directions, read with BoundaryDirection.Invalid as the fallback. It returns null as soon as any of them is Invalid. That is right for point conditions. A line condition, though, probably carries only a meaningful X rotation parameter, so Y and Z come back Invalid and the whole rotation is lost. I keep the strict all-three check for BoundaryConditionsType.Point. For BoundaryConditionsType.Line I return null only when index 0, the X direction, is Invalid. I am not dropping the check altogether, because Invalid entries would then flow into the spring conversion. The summary comment needs to state the X-only rule for line conditions.

GetMotion's handling of line conditions still needs a look. The same goes for how the unused Y and Z entries get turned into values further down the method. The test model should include a fixed NewLineBoundaryConditions on the beam, and export should then yield exactly one Line_support.